When the partnership calculation automatically creates a row in the other-amounts-deductible table from a T2124 copy's auto CCA or recapture, the new row is not marked as calculated. It appears as an ordinary non-editable link, so it cannot be told apart from data the user entered. Rows produced by this calculation should carry the calculated marking from the moment they are created, so the rest of the return handles them as calculated values. The T2124 field references in this calculation must also keep resolving to the T2124 form type.

In this part of the partnership calculation, a T2124 copy is processed only when its allocation copy has no change in use of the auto from option 2 to 3, the first owner row's net income of the partnership before adjustments is above zero, and the copy's auto expense amount is above zero. It then adds the partner's share of the GST, HST and PST/non-taxable auto amounts to the running totals. When a CCA copy exists, it looks up a single linked row in TXXXXOtherAmountsDeductible and creates one with LinkToNonEditDualTable if none is found. That happens in two places, once in each of the two branches shown. Existing row values are then overwritten, so rerunning the calculation gives the same row contents.

The problem is how that row is created. LinkToNonEditDualTable takes only the source copy and the target table, so the new row is non-editable but has no calculated marking. Anything that tells calculated rows apart from user rows, such as display, review checks or clean-up of stale rows, would treat it as user data. I plan to pass FieldFlags.Calculated as a third argument at both creation sites. That assumes the helper has, or is being given, an overload that applies a flag to the new row, and I still need to check that overload and what it does with the flag. I could instead set the flag on the row after it is created. Doing it inside the link helper keeps creation and marking together, and because the call is the same in both branches I get the same result at both sites with the same argument.

The flag only applies when the row is first created. A row found by FindLinkSingle keeps whatever flags it already has, because the calculation only overwrites its values. That means returns saved before this change keep unflagged rows until the link is rebuilt. Whether that is acceptable, or needs a migration pass, is something I still have to decide.

The other change is to fully qualify the T2124 field constants in this calculation as global::Intuit.Tax.Canada.T12011.Client.T2124. Work elsewhere probably introduces a member or nested name T2124 that would shadow the form type inside this class, so the bare T2124.No8…, No57, No58 and No59 lookups would bind to the wrong thing or stop compiling. The qualified names point at the same constants, so the condition and the amount calculations behave exactly as before. The T2124Allocation and T2124B references are not affected and stay as they are. I should search the rest of the class for other bare T2124 uses that would hit the same ambiguity.

A test should build a partnership with positive net income on the first owner row, positive auto expenses and a CCA copy, and then check three things. First, the other-amounts-deductible row that gets created carries the calculated flag in both the recapture branch and the non-recapture branch. Second, the GST, HST and non-tax totals still equal the partner's percentage of each amount, for example 40 percent of 1,000 gives 400. Third, running the calculation again reuses the existing row rather than adding a second one.